Importing Shopware 6 return lines breaks when amounts are not whole numbers. A return with a refund such as 12.50, a unit or total price with cents, or a fractional tax rate or tax amount makes deserialization of the return-line response fail, so the whole return cannot be read. These monetary and tax values should load with their fractions intact.

Right now the return-line definitions type every money and tax field as int. That covers refundAmount on the return line, unitPrice and totalPrice on the price object, tax, taxRate and price on Calculatedtax, and taxRate on Taxrule. The doc comments already admit it: anything like 12.50 fails to convert. Shopware sends these as JSON numbers that can carry fractions, so any realistic return with cents or a rate like 7.7 blows up the whole deserialization rather than just losing precision. I'm switching those fields to decimal rather than double because they are currency and percentages, and decimal keeps values like 12.50 exact for later sums or comparisons. I'm leaving quantity, restockQuantity and Taxrule.percentage as int. Quantities really are whole counts, and I have no evidence percentage is fractional, though that is worth a second look.

Any code that reads these properties and assigns them to int variables, or does int arithmetic with them, will stop compiling or will need explicit handling. I still need to search the project for consumers of refundAmount, unitPrice, totalPrice and the tax fields. The doc comments should describe the new behaviour. A test should deserialize a sample return-line payload with refundAmount 12.50, fractional unit and total prices, and a taxRate like 19.5. It should check that each value comes through exactly, and that whole-number payloads still parse.